The first-day tutorial code is harder to read than it needs to be. The survivor buff loop uses a vague loop variable name, and the back-to-bus hint copies the truck into a pointless local before zooming. This is a tidy-up only, and the tutorial must behave exactly as it does now.

In WaveStartImpl, the loop over SurvivorManager's AliveSurvivorsInTeam names its variable `item`. That says nothing about what the loop holds. Each element is a survivor that gets a MeleeStats buff from the TutorialManager, so I'll rename it `survivor`.

BackToBusHint copies the `truck` field into a local SurvivorTruck variable, uses it once for `zoom.ZoomTo`, and never touches it again. I'll pass `truck.transform` directly. Reading the field once either way gives the same result, since nothing runs between the copy and the call that could reassign `truck`.

Neither change should alter behavior. The same buff is applied to the same survivors, and the zoom targets the same transform before the teacher bubble shows. There are no callers or other files to update, because both names are local. A test only needs to confirm that the tutorial still buffs every alive team survivor at wave start and still zooms to the truck when the back-to-bus hint fires.